Some local variables in the installation manager have meaningless numbered names. The SQL Server user-folder directory list is called `dirs2`, and the parsed version components in the version-comparison loop are called `iResult1` and `iResult2`. Readers have to trace each one back to its source to learn what it holds. These should be given descriptive names with no change in behaviour, so the code is easier to read and maintain.

When the SQL Server user folder exists, the code lists its subdirectories into `dirs2` and loops over them, checking each for the 32-bit DB instance folder name. The "2" suggests a sibling list somewhere nearby and says nothing about what the list holds. I'll call it `sqlServerUserDirs` after the constant it comes from. In the version comparison, each loop pass parses the i-th component of `machineVersion` and `userVersion` into `iResult1` and `iResult2`. On a failed parse it clears `machine_version` or `user_version` and breaks. Those out variables become `machineVersionPart` and `userVersionPart`, matching the arrays they come from.

This is a pure rename. The loop bounds, the `TryParse` calls and the early breaks stay exactly as they are. Every later reference to the old names in the same scope has to change with them. That probably includes the comparisons of the two parsed integers further down the loop, so the compiler will catch anything I miss. I'm not touching the snake_case `machine_version`/`user_version` strings, to keep the change narrow. No new test logic is needed, but existing tests of the version comparison, including a non-numeric component, should still pass unchanged.